Several property-descriptor getters in this class pass their flags to the descriptors' Initialize methods using argument labels such as readOnly, copyByDemand, splittable, synchronized and unsyncOldParent. Those labels probably do not match the parameter names the descriptor types actually declare. Related classes label the same positions differently, for example isDerived, isReadOnly, setOnNew and isRequired. As a result the file can fail to build against the real descriptor signatures. The lazily created descriptors should initialize exactly as before, with the same values in the same slots, and the class should compile regardless of how those parameters are named.

Every descriptor property in this class follows the same lazy pattern. The backing field is created with a null-coalescing assignment, and if IsInitialized is false, Initialize is called with the owning entity, the static metadata object and a handful of flags. The flag values themselves look fine. What concerns me is the way they are passed. EnhancedModeApi and SupportsAsynchronousModeSwitch use readOnly: true and copyByDemand: false, followed by a positional null. ModeGroupRef adds splittable: false and synchronized: false. AutosarProjectFileRefs uses unsyncOldParent: true. ActiveSplitCarrierRef and MainSplitCarrierRef use synchronized: false and splittable: false, then a positional null and the check callback.

The neighbouring classes that use the same descriptor types label these positions with entirely different words. ORListDescriptor.Initialize gets isRequired in one place and isDerived in another. ORPropertyDescriptor gets setOnNew and isRequired in one and isDerived and isReadOnly in another. A C# named argument must match the declared parameter name exactly, so at most one of these spellings can be correct. Most likely the labels here are not the real ones, and each mismatched label is a compile error. A further issue: mixing named arguments with a following positional null is only legal when the named ones sit in their declared positions, so a wrong name breaks that too.

Guessing the real parameter names and relabelling would fix the build, but it depends on names I would have to confirm in every descriptor type and keep in sync afterwards. Dropping the labels and passing the same literals positionally removes that dependency entirely. The subtle point is that named arguments can be reordered. If any label here described a different slot than its position, removing it could shift a value. In the two split-carrier calls both flags are false, so order cannot matter. For ModeGroupRef, EnhancedModeApi and SupportsAsynchronousModeSwitch the first flag is true and the rest false. The positional form keeps true in the first slot, which is what the current textual order already implies. The real first parameter is probably the read-only or derived flag, given how the sibling class labels the same slot, and I want to confirm that against ARPropertyDescriptor and PrimitiveDescriptor before trusting it. The trailing null and the CheckSet callbacks stay where they are.

Other files share the same problem, so I am making the same positional rewrite there. One of them keeps a named checkSet: argument, which is fine where that name is genuine. Other generated entity classes may carry similar mislabeled calls and still need a look.

The first check is that the project compiles. Beyond that, a test should confirm that these descriptors still initialize with the same semantics. EnhancedModeApi, SupportsAsynchronousModeSwitch and ModeGroupRef should behave as before with respect to the flag in the first slot. AutosarProjectFileRefs should carry its true flag. The split-carrier references should still invoke CheckSetActiveSplitCarrierRef and CheckSetMainSplitCarrierRef on assignment.